The popup menu code has confusing local names. When the sound buttons are set up, the value read from the "BGMVolume" key is stored in a variable called sfxOn, and the "SFXVolume" value in one called bgmOn. A comment admits the names are swapped. The save routine also uses the vague name tepTex for the cover image and the PascalCase name TotalPlayedTime for a local. These names make the code easy to misread and invite mistakes. The names should match what the values hold, and behaviour must not change at all.

When the popup's sound labels are set up, the code reads PlayerPrefs "BGMVolume" into a local named sfxOn and uses it to set m_bgmBtnLabel. It then reads "SFXVolume" into bgmOn and uses it to set m_sfxBtnLabel. The keys and labels are paired correctly; only the variable names are crossed. A comment explains this instead of fixing it. Each label shows BT_OFF_TEXT when its volume is above zero and BT_ON_TEXT otherwise. A second comment says the button shows the action it will take, and that stays as it is.

I'll swap the names so that bgmOn holds BGMVolume and sfxOn holds SFXVolume, and delete the comment about the swap, since it no longer describes anything. I considered leaving the names alone and improving the comment. But a comment that warns readers the names are wrong is a poor substitute for correct names. The names only live within this block, so renaming them is cheap. The thing to watch is that I keep each key, its default of 1.0f, its comparison and its label together. That way only the identifiers change. I must not swap which label gets which key.

In the save path, tepTex holds the sprite region copied out of the atlas and is passed to CreateNewSnapshot as the cover image. I'll rename it coverTex everywhere it appears. That covers its creation, the SetPixel calls in the loop, the CreateNewSnapshot argument and the Destroy call, so no stale reference is left behind. TotalPlayedTime becomes totalPlayedTime so it reads like the other camelCase locals. The flipped-row pixel arithmetic stays exactly as it is. So do the event subscription order, the snapshot name "AOS_Fishermen" and the date format.

Related cleanup is going into other files at the same time. Singleton<TimeManager>.instance is touched only to force creation, and is now written as a discard instead of being assigned to unused locals like tM and _timeMgr. The unused GameObject results of NGUITools.AddChild in GameManager are also dropped. None of that affects this file. I only need to confirm that nothing else here refers to the old local names. Since they are locals, that check should be quick.

There is no behaviour to pin down beyond what already exists, so a test would only confirm that nothing moved. Set BGMVolume to 0 and SFXVolume to 1 and open the menu. The music label should read the ON text and the sound label the OFF text. Then swap the values and check the labels follow. For saving, I'd check that a snapshot is still created with the cover image and play time. The cover texture is still destroyed right after CreateNewSnapshot returns.